When a user chooses to move fax numbers and picks a fax field's own entry as its destination (for example "Fax geschäftlich" for the business fax), running the conversion wipes that fax number from the contact. The number should stay untouched, because nothing actually needs moving.

Right now moveFax looks up targetIndex from the combo box text and reads the fax number. It bails out only when the target is unknown or the fax field is empty. Otherwise it writes the number into the target field and then sets the fax field to "". When the target is the fax field itself, the second write undoes the first, so the number is lost. The doc comment also says the move is recorded for resetFaxNumber and that a note line may be written. For a self-move that would log something that never happened.

The simplest fix is to treat targetIndex = faxIndex like the other no-op cases and exit at the guard. That skips the copy, the clear, the record and the note in one place. Reordering the writes would not be enough, because the move would still be recorded. I'll update the summary to mention this case. A test should select "Fax geschäftlich" as the target for the business fax, choose moving, run without restoring, and assert that the contact's BusinessFaxNumber still reads "089 1234568".